In RangedEnemy, the aiming code builds a variable named firePos2d that is just an unchanged copy of the fire position. The name suggests a flattened 2D aim that never happens, which misleads readers. The aim should stay exactly the same, with the misleading intermediate gone.

Right now, when there is a target, the enemy turns to face it. It then builds firePos2d as a new Vector3 from firePosition.position's x, y and z, so nothing is dropped. bulletForward is the normalized direction from that copy to target.position plus Vector3.up. The "2d" in the name suggests the y component is flattened, but it isn't, and the comment has to explain that it copies unchanged. That is the real confusion.

Zeroing y to match the name would change gameplay, because bullets would stop aiming one unit above the target. Renaming the variable would keep a pointless copy. So I'll subtract firePosition.position directly and cut the comment down to the remark about aiming above the target's origin. Behavior is identical, since the copy was exact. The raycast and reload logic that follows stays untouched. A test, if one exists, should pin down that bulletForward still points at the target plus one unit up from the fire point.